This reaction object subscribes to an event on its owner. Two things go wrong. If switching to run-time mode fails while subscribing, the object still reports run-time mode but has no handler attached. And if Owner or OwnerEventName changes while the reaction is active, the old subscription stays in place and the new target is never hooked up. Mode and subscriptions should always agree.

Today the design-mode setter writes `_designMode = value` before it calls Advise or UnAdvise. The comment admits the result: if Advise throws, the object claims run-time mode with no handlers. The fix is to set the field only after the subscribe or unsubscribe call returns. Then an exception leaves the previous mode in place, and callers see a state that matches reality. Separately, the `Owner` and `OwnerEventName` setters are plain assignments. When the reaction is live (not design mode) and an owner exists, changing either one leaves a handler on the old owner or event and never attaches to the new one.

In both setters I'll unadvise before the assignment and re-advise after it, but only when `!_designMode && _owner != null`. Each check reads `_owner` at the moment it runs. That means setting Owner from null to an object only advises, and setting it to null only unadvises. Advise and UnAdvise themselves still need a look to confirm they cope with a null or unknown event name.

Tests should cover four things: an Advise that throws leaves the design-mode flag unchanged; swapping owners while live moves the handler to the new owner; renaming the event moves the handler to the new event; and changes made in design mode attach nothing.